The DLC tests carry a "Job 3" label in the class comment and as a prefix on two test names. That label means nothing to anyone reading or running the suite. The tests should be named and described only by what they check, so test output and the file read clearly on their own.

The class comment on DlcTests starts with "Job 3:". Two test methods are also prefixed with "Job3_": Job3_DownloadDLCFetchesTheLevelsFilesWithProgressStopsBetweenFilesAndRecordsTheLevel and Job3_TheOlderUpdaterDownloadsThePackWithItsOwnCodes. The prefix adds nothing to the descriptive names and clutters the runner output. I drop it from both methods and trim the comment so it begins with the description itself. Nothing in the test bodies changes: the Serve helper, the UpdateTests.Server usage and the assertions stay as they are.

Renaming an xUnit Fact changes its display name. Any filter, CI config or doc that selects tests by the "Job3_" prefix probably still needs a look. The other test files likely carry similar "JobN" labels, but I leave them as they are. Since this is a rename only, the check is that the suite still discovers and passes the same tests under the new names.